The base64 `print(byte[] input, int offset, int len, char[] buf, int ptr)` in org.jvnet.staxex gives wrong output when `offset` is not zero. It treats `len` as an end index, not a count, so it encodes too few bytes or none. It should encode exactly `len` bytes starting at `offset`.

Right now the loop starts at `offset` but stops when `i < len`, and the switch picks its padding case from `len - i`. That reads `len` as an absolute end position. With `offset` at zero this happens to work. With a nonzero offset the loop ends early, or never runs if `offset >= len`. The remaining count is also wrong, so the final group can pick the wrong case: two characters plus "==", three plus "=", or four full characters. The fix is to treat the end as `offset + len` in both places, the loop bound and the switch expression. The comment above the loop should say the same. I could subtract `offset` from `len` at the call sites instead, but the signature and the other overloads probably pass a count, so fixing it here is the right place.

The returned `ptr` should come out correct as a result, but the surrounding code still needs a look to confirm. A test should encode a slice in the middle of a larger array with lengths 1, 2, 3 and 4. It should check the characters written and the padding against encoding that slice copied on its own at offset 0, and also cover `len` of zero.